The race record line in the main menu ("Record … Best … Plays …") is always in English, even when the game runs in another language. These labels should follow the selected language, like other menu text does, so localized players don't see English mixed in.

Right now the event summary builds recordText.text by joining the literal words "Record", "Best" and "Plays" with TimeString of state.recordTime and state.personalBestTime and with state.numPlays. Nothing there goes through Language.Get, so it never changes with the language setting. I'll swap each literal for Language.Get with the keys RECORD, BEST and PLAYS. I keep the separators (one space after each label, two spaces between fields) so the English layout stays the same. The three keys probably still have to be added to every language table; I need to check what Language.Get returns for a missing key. A test should switch languages and confirm each label changes while the times and count stay put.

While I'm in this file I'll also remove QuitRace. It only forwards to GoToAttractOnResults, so the escape-menu Quit and Yes buttons in GameUI can point straight at GoToAttractOnResults. I still need to search for any other callers of QuitRace before I drop it.